The driver core reports results through several enums that spell success and failure differently. The settings helper that reads values such as ExtUserLogin, ColorSynk, OEMResID, Vendor, GroupID, ExtGroupIDValue, OEMID, MaxUserName and A3Machine from the driver property bag still checks for `ErrorCode.OK`. That no longer matches the result type the rest of the core uses, including the property bag. Every part of the core should agree on one result enumeration so the helper builds against it. Each setting must keep its current values, its current defaults and its current exceptions.

Today the helper wraps a driver property bag. For each setting it calls `GetInt` or `GetBool` with a key name and checks whether the call succeeded. Most checks also guard against a null `_DriverPropertyBag`. The success test is always a comparison with `ErrorCode.OK`. Elsewhere in the core, results are `ErrStatus` values. One view model even qualifies them as `Helpers.ErrStatus.STATUS_NG`, so there are probably two separate result types living side by side.

The need comes from folding those spellings into a single `ErrStatus` enumeration in the `Jalrovik.Driver.Core` namespace. In that enum, `OK`, `Success`, `SUCCESS` and `KMPMC_RESULT_OK` are aliases that share `STATUS_OK`'s value. The property bag's getters very likely return that unified type now. C# will not compare two distinct enum types with `==` without a cast, so every `ErrorCode.OK` comparison in this helper stops compiling. The same likely holds for other callers that still use the old name, which I still need to check. Because this file sits in `Jalrovik.Driver.Core.Helpers`, the name `ErrStatus` resolves through the enclosing namespace and no new using directive is needed.

The enum has an `OK` alias, so I could write `ErrStatus.OK` and keep the old spelling. I prefer `ErrStatus.STATUS_OK`. The surrounding code already uses that name: the imaging view model, the output document type checks and the new string-encoding and dictionary serializer helpers all return or compare `STATUS_OK`. One canonical spelling per meaning is the point of the consolidation. The aliases mostly exist so older or external code keeps compiling, not so new code keeps using them. Casting the property bag's result back to the old type would also work, but it would preserve exactly the split we are removing.

The behavior of each accessor must stay exactly the same. The null check on `_DriverPropertyBag` still comes first and short-circuits. OEMResID and GroupID still throw `InvalidOperationException` when the bag is missing or the lookup fails. Vendor and ExtGroupIDValue still return -1 in that case. ExtUserLogin still counts as extended only when the stored int is 1. MaxUserName only overrides `_MaxUserNameLength` on success. A3Machine still starts from false and only takes the bag's value on success. ColorSynk and OEMID return the bag's value on success and otherwise fall through to their existing paths, which stay untouched. Because `STATUS_OK` is 0 and the aliases share it, nothing that means success can compare unequal by accident.

Beyond this file, I have to check every remaining reference to `ErrorCode` and to `Helpers.ErrStatus` across the project. I also need to confirm whether the old types are removed or only left unused. If one is still defined in the Helpers namespace, two `ErrStatus` types could make the unqualified name here ambiguous or resolve to the wrong one. Any now-unneeded using directives in other files can go as those files are touched.

A test should use a stub property bag that returns `STATUS_OK` with a chosen value for each key, and confirm that the accessors return those values. The same stub should then return a failure such as `STATUS_NG` and confirm the fallbacks: the two critical IDs throw, Vendor and ExtGroupIDValue give -1, A3Machine is false, and the max user name length keeps its default. A null bag should also give the fallbacks. A small test should assert that `OK`, `Success`, `SUCCESS` and `KMPMC_RESULT_OK` all equal `STATUS_OK`, so the aliases cannot drift apart later.